The section calendar page fetches homework, holiday and schedule events over a window of 59 days back and 35 days ahead, and that window must match the range the calendar lets users navigate to. Right now the same day counts are typed out separately in each of the three fetches and again in the calendar setup, so changing one without the others means users can scroll to dates that were never loaded, or events get loaded for dates they cannot reach. I want the fetch window and the navigable range defined once. The two event-loading methods also have some unused leftovers that should go.

In GeteventsOnline, the homework, holiday and schedule calendars are each fetched through Core.GetcalendarEvents with DateTime.Now.AddDays(-59) and DateTime.Now.AddDays(35). A comment above the first call says this window matches MinDate and MaxDate in initCalendar and that both must change together. So there are four places holding the same two numbers, with only a comment to keep them in line. That is the real problem: any edit to the navigable range silently leaves fetched data out of step with it.

I'll have all three fetches read the day counts from MinDate and MaxDate and pass DateTime.Now.AddDays(-MinDate) and DateTime.Now.AddDays(MaxDate). That means MinDate is a positive number of days counted backwards and MaxDate a number counted forwards. initCalendar probably needs to build its own limits from the same values. I still need to check that it does, and that these names refer to plain day counts and not DateTime bounds on the SfCalendar. Otherwise the single source of truth only exists on one side. The comment still spells out -59 and +35, so it needs a look so it doesn't drift from the values it describes. I'm not changing the fetch logic, the Status-false "no data" handling, or the blackout date building from holidays.

While I'm in GeteventsOnline and GeteventsLocal, the local string name = s.SectionName is assigned and never used, so it goes. The same kind of dead-local cleanup is happening in nearby files. A test should check that the window passed to GetcalendarEvents for each calendar type equals the calendar's minimum and maximum navigable dates. It should also check that an event sitting on either edge of the range is both fetched and reachable by navigation.